In the persistent Northwind model classes, such as OrderDetail, Product, Customer, Order, Category and LargeEmployee, each static constructor sets OpenAccessEnhancedSlotCount. It then repeats that same field count as a literal in two places: when sizing the field registry array, and when returning the managed field count. If someone adds or removes a persistent field and updates only one of the three, the registry and the reported count silently disagree. The field count should live in exactly one place per class.

In OrderDetail's static constructor, OpenAccessEnhancedSlotCount is assigned 7. The fieldInfos array is then allocated with a literal 7, and OpenAccessEnhancedGetManagedFieldCount returns OpenAccessEnhancedInheritedFieldCount + 7. The same pattern appears in the other model classes: 18 for Order and LargeEmployee, 13 for Product, 14 for Customer, and 5 for Category. Each class has three copies of one number that must always match. Nothing ties them together, so a partial edit leaves a registry array that is too small or too large, or a managed field count that is off.

The slot count is already a static that is set first in the constructor. The simplest fix is to size the array with OpenAccessEnhancedSlotCount and return OpenAccessEnhancedInheritedFieldCount + OpenAccessEnhancedSlotCount from the count method. I could introduce a const per class instead, but that adds a name without removing the assignment that already exists. Reading the static works because the array allocation comes after the assignment. The count method is only meaningful once the static constructor has run, and in C# any access to the static method triggers that constructor first. I'm keeping operand order as each file already has it, since addition order doesn't matter.

Every class that follows this pattern needs the same treatment, including ones I haven't looked at yet. I'll grep for literal array sizes near OpenAccessEnhancedSlotCount. Behaviour shouldn't change, so a test should assert that OpenAccessEnhancedGetManagedFieldCount still returns the inherited count plus 7 for OrderDetail, and the equivalent for the other classes. It should also check that the registry holds that many entries.